When a form is opened by name, every string parameter of its constructor gets the value "Explorer". That puts "Explorer" into fields that have nothing to do with views; the mail configuration form, for example, starts with "Explorer" in its mail address box. Only view-name parameters should get the view name. Other strings should start out empty.

OpenForm finds a constructor on the named form type and builds an argument for each parameter. Shared.Tools gets the passed oTools, and by-ref types are unwrapped to their element type first. DataSet and DataTable get fresh empty instances, and value types get their defaults. Every string gets "Explorer". That made sense when the only string was a view name. Constructors like frmCommonMailConfig take other strings too, though, and those then show "Explorer" as real data, such as in txtEmailId.

I'll decide by parameter name. sView and sExplorer get "Explorer", and any other string gets string.Empty. Filling by position or by type alone can't tell the view name from a mail address. Name matching does depend on the constructors keeping those parameter names, so other forms that take a view name under a different name probably need a check. I'll update the summary comment as well. A test should open frmCommonMailConfig by name and assert that txtEmailId starts empty.